When an upload request to the two MallApi image-upload endpoints arrives with no images, the "上传图片为空2!" failure never fires. Processing carries on as if an image had been uploaded. Empty uploads should be rejected with the Forbidden error so no bogus image path gets stored.

In both upload handlers, `filepath` is built in a loop and then trimmed of trailing '|'. It is then tested with `string.IsNullOrEmpty`. The failure never fires, so `filepath` probably starts out holding the configured `ImagePath` prefix, with file names appended after it. With no files, it is never empty; it is just that prefix. The fix that matches how the string is built is to compare the trimmed `filepath` against `ZConfig.GetOtherConfigString("ImagePath")`, which is the "nothing was added" state. I'll do this in both handlers, since they share the same pattern.

I still need to check where `filepath` is initialised, to confirm the prefix assumption. I also need to check whether execution stops after `APIUtility.AjaxFail`. A test should send a request with no images and expect Forbidden with "上传图片为空2!". It should also confirm that a request with at least one image still succeeds.